The group enumeration that drives the layer-option combo box is still tied to the EFDC model namespace, although other parts of the editor are moving to a shared group and parameter enum in the Common library. Until BindLayerOption and the other form handlers that switch on the group accept and compare against that shared type, those callers cannot pass the new value, and the two definitions risk drifting apart. The layer choices offered for each group should stay exactly as they are today. Only the type the code works with should be the shared one.

BindLayerOption takes an EFDC.Group and switches on it. For salinity, inorganic carbon, the two eutrophication groups, temperature and selenium, it builds a WCOption dictionary (All, Surface, Fixed among them) and binds it to cbxLayerOpt. For sediment diagenesis it binds three BedOption entries (Layers1_NSDL, Layers1_NSDM, Layers6_KBT). Dye arrival time gets its own WCOption list. Any group that is not listed keeps whatever data source the combo box already had, and that behaviour must not change.

The problem is the type. The group and parameter enums now live in Common.Enums. Related forms need to hold m_group as Common.Enums.Group, get a Common.Enums.Group back from GetSelectedGroup, and compare m_par.ID against Common.Enums.Parameters. Once they do, anything they pass here has to be the shared type. I could add a cast or an overload that converts from the old enum, but that relies on the two enums having identical numeric values. Keeping both alive also defeats the purpose of having a single definition. So I change the parameter type and every case label to Common.Enums.Group, with the same member names. This assumes every member referenced here, such as Group_28_Selenium and Group_7_DyeArrivalTime, exists in the shared enum. That still needs a check.

WCOption and BedOption stay in the EFDC namespace. Elsewhere code still tests SelectedValue against EVRALIX.EFDC.WCOption, so only the group and parameter enums move. Other callers need the same edit, including the cbxGroups and cbxLayerOpt handlers, the ice checks on WL/WD, the vector and mask parameter checks, and the BIO tests. I also need to look for any remaining EFDC.Group or EFDC.Parameters references. Comparisons like Groups.SED use another type and may need a look too.

A test should call BindLayerOption with one group from each branch and check the bound keys. A second case should use a group that is not listed and check that the previous data source is left in place.